In the race level, obstacle motion and the "LEVEL 2" banner animation are tied to frames, not to elapsed time. A moving obstacle covers the same distance every frame whatever the frame time, so its speed changes with the frame rate. The banner's growth is probably counted in frames too. Motion should follow real time: obstacles should move at a fixed rate per second, and the banner should grow by 1% every half second, so the level plays the same on fast and slow machines.

Right now MovingObstacle multiplies its random speed by the first frame's Time.deltaTime in Start. After that, Update adds a fixed step per frame. RotatingObstacle does the same with its spin, so both really run per frame. The banner test only checks that the banner reaches LEVEL 2, grows past a scale of 2, and later hides once its scale is back under 1.1. That says nothing about timing, so a banner that steps every frame passes. The fix is to keep speeds in units per second and scale by deltaTime each Update, not once in Start. The banner needs a time-based 1% step every half second, not a per-frame increase.

The race test should check timing directly. For the mover, I take one frame of 0.01 s and then one default frame, probably 0.02 s, and expect the second displacement to be twice the first. This assumes the obstacle doesn't reverse at a track end in between. For the banner, I note Time.time and the scale when LEVEL 2 first appears. I then keep the scale seen within 1.1 s and expect the start scale times 1.01 twice, to four places. That also assumes the banner isn't reset inside that window. The existing rotation check, equal angle steps at a fixed frame time, still holds after the change.